On Mono, the owner-drawn context menus in the My Documents tab cut their item text off at the right edge. Opening the e-mail button's menu ("E-mail Original", "E-mail as PDF") or a thumbnail's right-click menu ("View Page", "Delete", "Rename", "Show Labels", "Properties") shows words whose last letters are clipped. On Windows the same menus look fine. Every item's full text should fit inside its menu item on Mono, as it does on Windows, so users can read the commands. A regression test should confirm that no item text in these two menus overruns its item.

The OneVoice context menu measures its owner-drawn items in MeasureItem. It takes the text size from MeasureMenuItemText and sets e.ItemWidth to exactly that width, rounded to an integer. That works on Windows because Windows quietly widens every owner-drawn item by twice the menu font's average character width. The text is drawn starting ImageBorder past the check image, so it ends inside that extra margin. Mono adds no margin and gives the item exactly the width we report, so the tail of each label falls past the right edge and gets clipped.

The fix is to report the width Windows would end up with, so both platforms lay items out the same way. I'll add two average character widths to the measured text width. I'll compute the average by measuring a fixed string of the upper- and lower-case alphabet in SystemInformation.MenuFont and dividing by its length. One alternative is to branch on the runtime and pad only under Mono. That keeps Windows pixel-identical, but it spreads platform checks into drawing code, and the extra padding on Windows only makes items slightly wider. Another is to change where DrawItem places the text, but the placement isn't the problem; the reported width is. I'll keep the alphabet in a constant next to the other layout constants, such as ImageBorder and SubMenuArrowSpace.

On edge cases: separators go through the same MeasureItem, and their width doesn't matter much, but I should check that the separator branch below this still sets its own height correctly. I'm using MenuFont here, the same font the DrawItemEventArgs get, though MeasureMenuItemText may use the menu's own font. If those differ, the margin is only approximate, which is acceptable for padding.

The test needs to check what a user sees, not the arithmetic. From the tab I'll get the e-mail menu and the thumbnail text menu, post work to the UI thread, and then show each one, so the work runs while it is shown. That work invokes OnMeasureItem and then OnDrawItem for each item onto a white bitmap, using a rectangle of the measured size. It then finds the rightmost dark pixel. An item counts as whole if some ink exists and the rightmost ink column lies strictly inside the measured width. After that the menu's non-public Hide closes it, in a finally block so a failure can't leave the test stuck in the menu loop. The e-mail menu is opened through the button's OnClick, and the thumbnail menu through Show on thumbView1.

The assertion compares the list of whole items to the full ordered list of item texts. That way any single clipped label fails the test and is named in the failure. I'll need System.Collections.Generic and the OneVoice namespace imported in the test file.